The Android map layer code carries some small cleanliness problems that make it harder to read than it should be. GetPoint keeps a local that never holds anything but null. The marker-click and info-window-click handlers name their out parameter "stop" and the marker "m", so it isn't obvious that the flag means the event was handled. The label-bitmap code stores the negated font ascent in a variable called "textDescent", and it keeps locals that are never used or only alias a property. I want these tidied so the code reads clearly, with no change in behaviour.

This is a readability pass, not a bug fix. Every piece I'm touching already behaves correctly, so the constraint is that the compiled behaviour stays identical. GetPoint declares a local result, sets it to null and never reassigns it. It returns item.Value from inside the loop and otherwise returns result. Returning null directly says the same thing. The lock still wraps the whole lookup, so nothing about thread safety moves.

The two click handlers are where naming actually misleads. OnMarkerClick takes a marker called m and writes to an out bool stop. The caller in the map renderer returns true from its own OnMarkerClick when that flag is set. Returning true there tells the Google Maps marker-click listener that the click was consumed. So the flag means "handled", not "stop". I'll rename it isHandled, and m becomes marker. OnInfoWindowClick uses the same out flag and sets it once it has forwarded the tap through formsMap.OnPointInfoButtonTapped. It gets the same rename so both handlers follow one convention. Out parameter names don't change the call signature, but for consistency I'll rename the caller's locals as well. The renderer declares var stop in both places. While I'm in that area, the info-window inflater local is named infoWindow although it holds a LayoutInflater, so it becomes inflater.

In the label bitmap builder, textDescent is assigned -textPaint.Ascent(). Ascent is negative on Android, so this is the positive distance from the baseline up to the top of the text, which is an ascent. The name textAscent fits. textHeight is still ascent plus Descent(). The DrawText baseline y is still that value plus topPaddingPx plus the centring offset, so the text lands in exactly the same place. paddingPx is computed as half of textPaddingPx and then never read, so it goes. image2 only aliases InfoIconBitmap for a single DrawBitmap call, so I'll pass the property directly. InfoIconBitmap is a property, though, and I should check that it has no side effects and isn't lazily created in a way where reading it twice would matter. Here it is read only once either way, so evaluation count is unchanged.

There are a few similar small cleanups nearby that go in the same pass. One renderer copies Control into a misspelled bootomLine just to set Gravity; it can set Control.Gravity directly inside the existing null check. One SDK check casts SdkInt to int and negates a ">= 23" test. Comparing against BuildVersionCodes.M with "<" is the same condition and says what 23 means.

Edge cases to keep an eye on: point may be null in both handlers. The null guards stay as they are, so an unknown marker still leaves isHandled false. withInfoIcon still needs point to be a building with a non-blank Subtitle. A building without a description and without an info icon still consumes the click. The Math.Max centring terms are untouched apart from the variable they read.

Most of this has nothing to assert. If there are tests around the layer, useful ones would pin down a few things. GetPoint returns null for a marker that isn't in the dictionary. OnMarkerClick reports handled only for buildings without a description and without an info icon. OnInfoWindowClick reports handled and fires OnPointInfoButtonTapped only when a point is found. For the bitmap, checking its width and height for a given label, with and without the icon, would show that the ascent rename left the geometry alone.